Endless-mode start-of-run behaviour has no test coverage. Nothing checks that the items and perks chosen in the settings are handed out once at run start, or that the cycle counter is reset. Nothing checks that the death floor picks up the mass speed settings and grants the buff perks the player switched on. Nothing checks that a held floor ignores height requests until release and then applies only the latest one. These rules are easy to break without anyone noticing. I want tests that pin each of them down.

The existing tests in this class already drive a run with Play, spawn levels through Placeholders and Enter, and step the engine. So the start-of-run behaviour can be covered in the same style without touching game code. I'm only adding tests. Whether each expectation holds still needs a run against the current implementation.

First, item and perk grants. I set Settings.SettingCounts for item_flashlight to 2, item_handgun_kit to 1 and climber_perk_1 to 1. I set EndlessConfiguration.cycles to 3 after Play. Then I spawn and activate the "Room" level twice. The second activation is deliberate: items must be given once per run, not once per level activation. The Bag assertion expects exactly a handgun, two 10mm ammo and two flashlights, in that order. That also pins down that a handgun kit expands into the gun plus ammo. The perk check confirms climber_perk_1 is present and climber_perk_2 is not, so a count of 1 grants only the first tier. Cycles is asserted back at 0, which shows that starting a run resets it.

Second, the death floor. I set a jump buff float, the infinite-charge toggle and the three mass floats, then add a DEN_DeathFloor and step once. The jump buff should appear as the endless_buff_jump perk, titled "Jump Height", holding a single addJump buff of 0.5. The toggle should yield endless_infcharge with an infiniteCharge buff. An unset stamina buff must not produce endless_buff_stamina at all, so an absent setting gives no perk rather than a zero-strength one. GetCurrentSpeedMult, GetCurrentSpeed and rubberbandMult should equal the mass settings. Checking all three in one tuple keeps a swapped mapping from slipping through.

Third, the hold and release behaviour. Entering "To_Silos" holds the floor, and a second of running shouldn't move it off 0. While held, I call SetHeight(12) and then SetHeightRelativeToTransform(5, player.transform). The floor must still sit at 0. The expected height is the player's y plus 5, captured at the moment of the request, not recomputed on release. That matters because the player may move in between. Entering "Room" releases the floor, and it should jump to that captured value, proving the last request wins over the earlier absolute one. A further one-second step should leave the floor above that height, confirming it resumes rising once released. With speed mult and start speed set to 1, the rise is visible within the step.